The card reader check throws instead of returning false when the smart-card service or PC/SC context cannot be established, because that failure escapes the handler. Separately, repeated calls to begin reading SportLife cards restart the worker needlessly when one is already running. Both should behave gracefully.

In the reader-detection method, `ContextFactory.Instance.Establish(SCardScope.System)` sits outside the try block. Only errors from `GetReaders` and the code after it are caught and logged through `Logs.CardReader.Warning`. If establishing the context itself fails, for example when the smart-card service is down, the exception goes straight to the caller instead of ending in `return false`. I'll move the try so it wraps the whole using statement. That covers Establish, the work inside, and disposal of the context. The `name = "no"` default and the false return stay as they are.

`BeginReadSportLife` always sets `_isReadingCreditCard = false`, waits for any live `_workingThread`, and then continues. I'm keeping that restart logic, but I'll add an early return first. If a SportLife read is already active (not reading a credit card, `_stop` not set, thread alive), the call does nothing. A switch from credit-card reading, or a restart after stop, still goes through the wait. Tests should cover three cases: Establish throwing gives false with a logged warning; a second BeginReadSportLife leaves the same thread running; and a switch from credit-card mode still restarts.